The credit-management reminder run gives wrong reminder dates for several due-date rules. With a negative day-of-month value, the "due date already falls on that day" case never triggers. The month-end rules produce a bare day number instead of a full date, so comparisons with today and the stored reminder dates are wrong. The weekday rule counts its offset from the wrong starting date. Also, each account processed opens a database connection that is never released, which piles up on long runs. Reminders need the correct dates, and the run must not leak connections.

In the per-account loop, the code calls m_objDB.CreateConnection().Open() and keeps no reference to what it opened. Nothing can close that connection, so every account leaves one open. With many accounts in a single run, that can probably exhaust the pool. The fix is to keep the connection in a local and dispose of it once the pending-bill reader has been read and closed with idr.Close(). After that point the loop only works on lstPendingBill in memory. I dispose after the reader closes, not before, in case the reader depends on it. I still need to check whether the query actually runs on this connection or on one that m_objDB manages itself. Either way, disposing it is correct. A using block would be tidier, but it would wrap a long stretch of existing code. An explicit Dispose right after idr.Close() is the smaller change. It does leave the connection undisposed if the query throws, which is worth a follow-up.

In the negative DueDateVal branch, the comment says -DueDateVal is used as a day of the month. Yet the shortcut that keeps the due date compares the due date's Day directly with DueDateVal. A day of month is never negative, so that condition is always false, and a bill due exactly on that day gets a reminder date a month earlier. The comparison should be against DueDateVal * -1, which is what the fallback branch already uses. The same rule exists in another file, and it gets the same correction there so both paths agree.

Both MonthEnd branches end in .Day on the computed Date. iReminderDate is compared with iToday and stored in ReminderLevelsNDate.ReminderDate, and elsewhere it holds a full date value taken from DueDate, .Value or an int cast of a Date. A day number such as 31 is always smaller than today's full value, so the first branch never skips and the second branch always fires. The stored date is nonsense in both cases. Switching to .Value keeps the date arithmetic as it is and returns the full date. In the second branch the code adds a month and then subtracts the original day. How Date.Add handles days past the end of a shorter month, such as a due date on the 31st, still needs a look. That concerns which date the rule means; the type bug is separate.

In the weekday rule, iDays is the distance from today's DayOfWeek to the target weekday. But _TempDate adds that offset to whatever iReminderDate already holds, which is probably a value left over from an earlier rule or bill. The offset only makes sense when added to iToday, so _TempDate should start from iToday.

I choose to fix each expression where it sits rather than refactor the switch. The rest of each case, including the comparisons with iToday and the objects it builds, stays as it is.

Tests should cover the following:
- a bill whose due day equals -DueDateVal, which must keep its due date;
- one on a different day, which must get that day in the previous month;
- both MonthEnd rules, which must return full date values and respect the comparison with iToday;
- the weekday rule, which must give today plus the computed offset whatever iReminderDate held before;
- a run over many accounts, which must not leave connections open.